The WASD-to-axis mapping in the keyboard input code puts redundant `(double)` casts on literal values assigned to `_udData` and `_lrData`. They add noise and suggest a conversion that isn't needed. Remove them. Behaviour must stay exactly the same: ±100 or 0 on each axis.

Right now, when the W/S/A/D flags are read, `_udData` is set to 100.0 if `w` is true, otherwise -100.0 if `s` is true, and otherwise 0. `_lrData` works the same way, with `a` giving the positive value and `d` the negative. Every assignment casts its literal to double. `100.0` and `-100.0` are already double literals, and the integer `0` converts implicitly, presumably because the fields are doubles. So the casts do nothing. They also hint that some narrowing or conversion is going on, when none is. I'll drop the casts and leave the literals as they are.

I'll keep the priority order (W before S, A before D) and the sign convention as they are, and I won't restructure the logic into ternaries, since this is meant to be a cosmetic cleanup only. I still need to confirm that both fields are declared as double so the bare `0` keeps the same meaning. Other files may get similar tidying. A test should pin down each key combination, including W+S and A+D together and no keys pressed, and check that they give the same axis values as before.